The explorer tree misbehaves in a few places. On a computer whose drive list holds a single drive, adding that drive's node fails. Refreshing a drive node after it has been expanded also fails instead of showing the new free space. In the catalogue's Location branch, every recorded drive lists the folders of all books, not only its own. A folder whose name contains brackets, such as "Notes (1.0)", shows no files when opened. I want each of these to work so the tree stays correct on ordinary machines and with ordinary folder names.

I start with AddNewDriveNode. When the new drive is first in Program.drives (i == 0), it inserts the node at the index of the node for Program.drives[i + 1], minus one. With a single drive in the list there is no element at i + 1, so the lookup reads past the end. Even with more drives, that index minus one can come out as -1. The first drive in the list should go first among the computer's children, so I insert it at position 0. That fixes the single-drive case without changing how later drives are placed.

UpdateDriveNode refreshes the text by casting the node's existing Tag to LogicalDrives. An expand can replace that tag; the test I plan to write expects a DirInfo there afterwards. A refresh after an expand then breaks on the cast, and even if it didn't, the text would come from a stale object. The caller already passes the updated drive, so I put that drive back on the node as its Tag and build the text from it. Keeping the old tag and working around it would still leave the node describing outdated free space.

In the Location branch, a drive node's tag looks like ":5:". Both the drive-level and folder-level expands take their rows from LocationHistory.Select(), which holds every recorded location regardless of drive. So each drive shows everyone's folders. The Books table carries Drive_Id, so selecting books with the drive id from the tag gives each drive only its own locations. This is the data the branch is meant to describe. Deeper expands rebuild a regex prefix from the tag segments. A segment like "Notes (1.0)" then becomes a group plus a wildcard dot, so it no longer matches the literal path and the folder appears empty. Escaping each segment with Regex.Escape keeps the existing regex matching while treating names literally. Other metacharacters, such as "+" or "[", need the same escaping, and it covers them too.

The edge case I want to keep in mind is a drive id that comes straight from the tag into the Select filter. It is numeric here, but I should check that tags are always built from the integer id.

For tests, I drive BeforeExpand directly with a TreeViewCancelEventArgs. The first test narrows Program.drives to the temp path's root drive, then creates the root nodes and adds the drive. It expands the node, confirms the tag became a DirInfo, and calls UpdateDriveNode. It asserts the tag is that same drive object and the text matches its ToString. The second test builds a small DataSet1 with two drives, one Fixed and one CDRom, each with one book. Both locations also go into LocationHistory, so the old behaviour would leak "Poems" under the Fixed drive. It asserts that "HDD : Data" lists only "Notes (1.0)" and that opening that folder lists "a.pdf". The first test restores Program.drives afterwards, and the second restores Program.ds.